Exporting a circle to DXF crashes when the circle has no transformation assigned. Untransformed circles should export just as transformed ones do, using their own center and a default Z-axis normal, so that DXF export works for every circle.

WriteDXF copies xCenter, yCenter and zCenter, then calls t.Apply on that point. It builds a Z-axis vector of (0,0,1) and calls t.ApplyRotInv on it. Both calls run without checking t, so a circle whose transformation field is null throws a null reference exception as soon as it is exported. When there is no transformation, the raw center and the unit Z-axis are already the correct values. So I only need to skip the two calls when t is null. The ECS step, where AutocadECS builds tECS and applies ApplyRotInv to the center, and the WriteCIRCLE call stay as they are.

I could assign an identity Transformation in place of null. That would mean changing how t gets its value elsewhere, and other entities may rely on null meaning "untransformed". A local guard is the smaller fix. Other entity types probably have the same pattern and need a look. A test should export a circle with t null and check that no exception occurs and that the center passes through unchanged with normal (0,0,1). A second test should check that a transformed circle's output is unchanged.